Several menu handlers say in a comment that "windows" opens the help page or PDF with its default application. The files are actually handed to desktopÖffnen, which may not be Windows-specific. The comments should describe this accurately, for readers and maintainers on other platforms.

In this file, the handlers for the help page (Hilfe.html), the rule PDFs (SpielregelnNormal.pdf, SpielregelnBuka.pdf) and the card FAQ (KartenFAQ.pdf) all work the same way. Each builds a path under Application.StartupPath/Data and passes it to desktopÖffnen. The comment above each call says "let windows open the file", which ties the behaviour to one operating system. The call goes through a desktop-open helper, though, and it probably runs on other desktops too. I'll reword all four comments to "let the desktop open the file with the default application". I won't touch desktopÖffnen or the paths.

This is only a comment change, so there is nothing new to test. A quick check that each menu entry still opens its file is enough. Related cleanup in another file replaces a Name.Substring(8) trick with an explicit felder array for the filter labels. I'm not changing anything more here.